The older notes list has a page-number bar with first, previous, next, last and "go to page" controls, but the paging object it uses can't move between pages or report how many pages exist. Each button should change the page only when the move is valid. It should also report whether the page actually changed, so the list knows when to reload.

Right now the paging entity holds PageIndex, PageMaxRecords and a total record count set through the total setter. It can build an ORDER BY clause, but it has no page count and no navigation. I'll add a PageNums property. It does ceiling division of mTotalRecords by PageMaxRecords and reports 1 when there are zero or negative records, so an empty list still shows page 1 and Last never targets page 0. The navigation methods all go through one private SetIndex(int). That method rejects anything below 1, above PageNums, or equal to the current PageIndex, and returns false in those cases. The caller can then skip a reload when nothing changed, for example Up on page 1 or a second First.

The bar's text box hands over a string, so a public SetIndex(string) overload parses it with int.TryParse and treats bad input as no change. PageMaxRecords is assumed to be positive. It is worth checking that nothing sets it to zero. The list code that calls these methods still has to be wired up separately. Tests should cover the page counts for 0, exact-multiple and remainder totals, the boundary refusals, and non-numeric or out-of-range strings.